When the chat window opens, it shows the first tab rather than the World channel. Players mostly talk on World: the chat strips show World lines, and the send panel defaults to it. The window should open on the World tab, so World messages appear without an extra tap.

Today ChatPanel starts with m_CurTopIndex set to 0, so the window opens on whatever channel TopButtonChannels[0] is. Every user who opens chat to read the World line they just saw on the strip must tap the World top button first. The test for Bob's world line shows this: it taps ChatBtn, then looks up the World tab's index in TopButtonChannels and taps that button before checking the rows. I'll set m_CurTopIndex in Awake from Array.IndexOf(TopButtonChannels, ChatInfo.ChatChannel.WORLD). That keeps it tied to the channel table, not to a hardcoded index that would break if the tab order changed. If World were ever missing from the table, IndexOf would return -1, so the table probably needs a look to confirm it always has World.

The class summary should also say the panel opens on the World tab. The test should drop its manual tab tap and check that, right after ChatBtn, the single row is Bob's, with "[Bob]: " as the player name. The private tab flow, which opens index 5 explicitly, should not be affected.